The driving tests start each small game (Destruction, Trial, Safe Driving, and the retry case) by clicking the start button on the small-game entrance panel. The test scene builds that panel more simply than the game expects. The game's small-game panel has a group, hidden by the tutorial, that holds the start button, and the scene does not build it. As a result the panel's references are incomplete, and the tutorial's hiding cannot be exercised. The scene's entrance panel should match the game's layout, and the tests should press the start button where it actually lives.

Every small-game test begins the same way. It triggers the game's `m_entrance` with the car, clicks `uiPlaySmallGame/btnStart`, and then waits out the countdown with `seconds 4`, or `seconds 65` in the timeout case. That path assumes the start button sits directly under the `uiPlaySmallGame` panel. The `Drive` script probably resolves clicks by hierarchy path, so the path has to match whatever the scene table builds, object for object.

The need comes from `UIPlaySmallGame` itself. It has a `normal` field pointing at a sub-object. The tutorial hides that sub-object, and the start button belongs inside it. If the scene only gives the panel a bare button, `normal` stays unassigned. Any code that toggles it would then act on nothing or throw. It would also be impossible to check that hiding the group takes the start button with it. So I am building the panel with `Panel<UIPlaySmallGame>`, assigning `smallGame.normal` to a new `normal` object under the panel, and putting `btnStart` under that object with the existing `Under` helper. The same scene pass also wires other missing references, such as the steer buttons and the pause toggles, but for these tests only the small-game panel matters.

An easier fix suggests itself: leave `btnStart` at the panel root and create an empty `normal` beside it, so the field is non-null and the tests stay untouched. I don't want that. Hiding `normal` would then leave the start button clickable, which is the opposite of what the tutorial relies on. The scene would pass tests while modelling the panel wrongly. Nesting the button is the faithful shape, and the cost is a one-segment change to the click path.

That path change is the whole of this file's part of the work. Five tests use the start click: `DestructionIsWonByKnockingTheCratesDown`, `DestructionIsLostWhenTimeRunsOut`, `TrialIsWonAtTheLastCheckpointAndKeepsItsTime`, `SafeDrivingIsWonAtTheLastCheckpointWithHitsToSpare`, `SafeDrivingIsLostAfterTooManyHits`, and `RetryRestartsTheSmallGame` makes six. Each switches to `uiPlaySmallGame/normal/btnStart`. The rest of each script stays as it is: collisions, checkpoint triggers, timings and assertions. The retry test restarts through `UISmallGameDecision/btnRetry` and `UISmallGameStart`, not through the entrance panel, so its second start needs no path. I should grep the test project for any other use of the old path, in case a helper or another test class clicks it too.

One edge case is the object's active state. `normal` is created with the default overload, so it is probably active, unlike the play sub-panels that pass `false`. That matters, because a click on an inactive button would likely do nothing. The tests would then fail on the countdown or result labels, and the failure would point away from the real cause. I'll confirm `Build.Obj` defaults to active before relying on it.

What the tests should keep pinning down is that a small game starts from the real button location and runs to its outcome. The existing assertions do that: `labResult` shows SUCCESS or FAIL, `labRemainToHit` shows "3", the `COMPLETESAFEDRIVINGNUM` pref is counted, and `labCountDown` shows "3" after a retry. If the nesting or the active state is wrong, these assertions break. A separate tutorial check could later assert that hiding `normal` makes the start unreachable, but that is beyond this change.